The widget's networking and navigation code carries clutter that adds nothing. It casts to HttpWebRequest and HttpWebResponse even though only base-class members are used, and it copies sizes into temporary variables just to compare them once. A companion helper also keeps a throwaway StreamWriter variable. The wanted outcome is tidier, easier-to-read code that behaves exactly as it does today.

Today the settings.json loop and the push-notification fetch both build their request as (HttpWebRequest)WebRequest.Create(...). They then cast GetResponse() to HttpWebResponse, yet the only thing they use is GetResponseStream(). WebRequest and WebResponse already provide that, so both casts can go and the code can work against the base types. The retry loop, the exception handling and the DataContractJsonSerializer reads stay as they are. One effect to note is that a URL with a non-HTTP scheme would no longer hit an InvalidCastException at the cast. With the Consts URLs this probably never happens, but the constants still need a check. I'm dropping the casts rather than keeping typed variables, because nothing HTTP-specific such as headers or status codes is used.

In the navigation handler, the width and size temporaries exist only for one comparison. Writing Size.Width <= MinimumSize.Width inline keeps the same inclusive bound and the same Process.Start(navigationUrl) path. The file-creating helper in the other file gets the same treatment, with new StreamWriter(filePath).Close(). No test should see any change. Settings still load, notifications still parse, and a widget at minimum width still opens the external browser.